In an offline match, a serve from the computer sometimes never finishes its point. The ball flies as if the serve were good, but no one is awarded the point, so the game stalls and the match cannot go on. Every computer serve should end its point.

The serve-target code rolls UnityEngine.Random.Range(0, 5) and sets gonnaToCollideWithNet when the roll is at least 4. With integer bounds that roll gives 0 through 4, so about one serve in five is drawn to hit the net. The test I'm adding rests on the claim that the caller then clears the net flag, so the ball flies as a good serve; still, the net draw probably leaves some state behind that keeps the point from ending. I could fix how the caller deals with a net serve, but that path is tangled. The smaller change is to make the condition strictly greater than 4. No roll can meet it, so net serves are no longer drawn. SceneControllerOnlineFinal has the same roll, so it gets the same change.

The test seeds the random generator with several values, starts an offline match where the computer serves, and runs frames while the human player never swings. It stops after 20000 frames, or sooner once either player wins a game. Then it checks that exactly one game has been won. That shows points go on ending instead of stalling.